The property panel needs to show a rigid body's centre of mass, in millimetres, as "x mm, y mm, z mm". After bodies are merged, the value must be the volume-weighted centre of the merged parts rather than the location of one part. Users need this to judge where a body or assembly really balances.

The test class already reads panel rows through Display and a row name, and checks their text through GetValue on a body's subject. The new row is keyed "RigidBodyPropertyCenterOfMass". For the unmerged Pin it has to read exactly "100 mm, 0 mm, 200 mm". After Cube and Pin are merged with SelsaTo.Merge, the merged body still answers to the name "Pin". Its centre should then be the volume-weighted mean of the two parts, both at one density: the cube's volume is 0.1 cubed, centred at z 0.1, and the pin's volume is π·0.01²·0.1, centred at (0.1, 0, 0.2).

The implementation probably computes the centre from the mass properties the merge already produces, not from the body's placement, so the two paths give consistent results. It still needs a look to confirm this, and to check the formatting and unit path shared with the other rows.

In the test I split the text on commas, strip the unit, and compare each axis after rounding to three decimals. That tolerates floating-point noise without being loose about the weighting. The single-body case is checked as exact text so the format itself is pinned.